The payment-group module that finds the other billing customers in the same payment group is written against module names that the rest of the project does not use. It calls the SQL escaping and date helpers, the company code, the main connection, the closing-date calculation and the closing-type enum through qualifiers that don't match, so it probably doesn't build alongside the shared modules. It should point at the project's real shared modules, and the SQL it builds and the closing dates it computes should stay exactly as they are.

Today the module builds its customer query in a loop with two passes. When ii is 0 it takes the source customer, where SEQSK_CD equals m_Joken.SeqskCd_Moto. Otherwise it takes everyone else with the same NYUKIN_GRP_KBN, OYA_FL 1 and SIYO_KBN 1 or 2. It then left-joins M23, M29, M28, M20, C06 (DENKU_CD '660') and D71 on FURI_OYA_DATA_NO, every table filtered by company code. Afterwards it works out SIME_YMD_NEW for each row and sums the cash-sale R12 rows between ST_SEZN_YMD and PI_SimeYmd. The logic itself looks right. What's wrong is how it reaches the shared code: CommonUtil.Com06_ForSql, CommonUtil.Com06_DDto99, BillingCore.gstrKaiCd, BillingCore.gcnnMain, BillingCore.FK01_CalcSimeYmd and BillingDefs.genmSimeType.

As far as I can tell, the shared helpers live in modules named Com06, FK01 and FKDef. The member names match the module names too: Com06_ForSql sits in Com06, and FK01_CalcSimeYmd sits in FK01. So the qualifiers here are probably just wrong names, and the file won't resolve them. The module also reads MDL_D72_Main.m_Joken and m_NykMoto. That module needs to exist with m_Joken typed as NyukinGroupModule.Joken and m_NykMoto as CLS_D71_Nyk.gtypNykHd, which is being put in place alongside this work.

The fix I want is to requalify every call site. Com06 takes the SQL escaping and the DD-to-99 date normalisation. FK01 takes gstrKaiCd, gcnnMain and FK01_CalcSimeYmd. FKDef takes the genmSimeType enum in the CType cast. I could instead add thin CommonUtil and BillingCore modules that forward to the real ones, or use Imports aliases. Forwarders would add a second name for the same globals, which invites drift. Aliases would leave this file reading differently from every other caller. Writing the real module names keeps the code searchable and consistent with the rest of the project.

Nothing else should move. The SQL fragments, the comparison operators, the literal 1 and 2 values, the '660' code, the ORDER BY and GROUP BY, and the error messages all stay as they are. The return-value checks keep their current asymmetry: `<> 0` for the seqsk fetch and `< 0` for the R12 sum. The False second argument to Com06_ForSql is kept everywhere. Com06_DDto99 is still applied both to ST_SEZN_YMD before escaping and to the computed strSimeYmdNew. The CType of SIME_TYPE needs care, because the enum must come from FKDef so the overload of FK01_CalcSimeYmd matches. Any other leftover reference to the old qualifiers elsewhere in the module still needs a look.

Edge cases are unchanged by a pure requalification. An empty ST_SEZN_YMD still takes every R12 row up to PI_SimeYmd. R12 rows with no matching C06 entry are still dropped by the GENKAKE_FL condition in WHERE. KO_DATA_NO still stays 0 when no D71 row has the source DATA_NO as its FURI_OYA_DATA_NO.

A test should check that the module compiles against Com06, FK01 and FKDef. It should check that, for a fixed m_Joken and m_NykMoto, the generated SQL text for both passes is character-for-character what it was before, including the KAISYA_CD filters taken from FK01.gstrKaiCd. It should also check that SIME_YMD_NEW for a sample customer with a known SIME_TYPE, HONKET_MD and DenYmd_Moto comes out as expected. Finally, a failed ExecuteAdapter on FK01.gcnnMain should still set the same PO_ErrMsg and exit.